Under Mono, the self-hosted accounting API sometimes fails at startup: opening the server throws a NullReferenceException wrapped in an AggregateException, and the process dies. The service is then not listening. It should recover from this occasional failure on its own and come up listening instead of crashing.

Right now Main builds a single HttpSelfHostConfiguration from SettingHelper.SettingModel.BaseAddress, registers WebApiConfig, creates an HttpSelfHostServer and calls OpenAsync().Wait(). Mono's self-host now and then fails to start accepting on a listener it has just opened. That failure surfaces as an AggregateException whose InnerException is a NullReferenceException, and since nothing catches it, startup ends there. Because it is intermittent, a fresh attempt usually works.

I'll move the opening into a helper that loops. Each pass builds a brand-new configuration and server rather than calling OpenAsync again on the failed instance, since I don't trust a half-opened server. The catch is narrow: only an AggregateException wrapping a NullReferenceException, and only while attempt < 5. So on the fifth failure, or on any other kind of error, it still propagates as before. Each retry writes the inner message to stderr. The failed server object isn't disposed; that probably deserves a look. Main keeps its using block, console message and infinite sleep. This is hard to unit test. At most I'd check that real startup errors, such as a bad address, still fail immediately.